The job filter screen has three problems with the vendor agreement field. A vendor user opens it and finds the agreement empty, though it should already show their own agreement. If loading the vendor contacts fails, the busy indicator never goes away. Clearing the agreement filter leaves the old agreement ID in place, so the filter is not really cleared. All three should behave correctly.

During initialisation the view model sets IsVendorDisplay when the user type is Vendor, but SelectedAgreement is never set. A vendor therefore sees a blank agreement field. I plan to assign App.UserSession.VendorContatcs to SelectedAgreement inside an IsVendorDisplay check, so only vendors, the only users who see the field, get it prefilled. The property name is misspelt in the session, but I'll use it as it is. I still need to check whether setting SelectedAgreement this early triggers setter logic that expects AgreementList to be loaded already.

In the GetVendorContactsByContactIDRequest callback, IsBusy is reset only inside the r.ResultSuccess branch, so a failed call leaves the screen busy forever. The smallest fix is an else branch that sets IsBusy to false. I'll update the comment to match. A try/finally isn't needed because the callback has just these two paths. In the clear handler, the "agreement" case nulls SelectedAgreement and empties VendorAgreement but leaves VendorAgreementID alone, so a stale ID would still filter results. Resetting it to 0 fixes that. Tests should cover three things: a vendor gets a prefilled agreement and other user types do not, a failed service response sets IsBusy to false, and clearing "agreement" sets VendorAgreementID to 0.